The in-plan (purchase plan) window has several reliability problems. When the login dialog is cancelled the application is told to exit, but the window keeps setting itself up anyway. Modal edit, search, supply, price and auto-plan dialogs are never released after they close. The window stays hooked to report progress even after it is closed. Errors from keyboard shortcuts and report printing are silently swallowed. Switching between the Chinese and Western medicine tabs filters the reload by the supplier chosen on the other tab. All of this should behave correctly and show failures to the user.

Right now, when the login dialog does not return OK, the code calls Application.Exit() and then carries on. Application.Exit only posts the shutdown, so the rest of the try block still runs. That includes wiring userFCD.DBCompleted and the static ReportTemplate.Completed to Completing. The fix is a plain return right after the exit call. That also keeps the new unsubscribe hook from being attached on a form that will never show.

ReportTemplate.Completed is a static event. As long as it holds a handler pointing at this.Completing, a closed window probably stays reachable, and a later report could call Completing on a disposed form. I will remove the handler when the form is disposed, using an anonymous handler on this.Disposed. Removing with a new CompleteHandler built from the same target and method works, because delegate equality compares target and method. userFCD is a child control, so it is disposed along with the form and needs no such step.

Every ShowDialog call here creates a form and drops it afterwards. Modal forms are not disposed on close, so they hold handles until finalization. I will wrap InterChsPlanEdit, InterPlanEdit, AutoInterPlan and FindInPlanFrm in using blocks. For the edit dialogs, the OK branch reads CurInterChsPlanView or CurInterPlanView, so that read has to stay inside the block, before disposal. The refresh calls that follow the add dialogs can stay outside. MdcSupplyFrm is currently built with false and then replaced on the Western tab, which creates one form that is thrown away. I will create it once in an if/else and then use it. InPriceFrm is created inside a try whose branches I do not want to restructure, so I will move its declaration above the try and dispose it in a finally, guarded against null.

Two catch blocks currently hide failures. In ProcessCmdKey the bare catch drops any error from Add or Edit and passes the key on. In the report print handler the catch only restores the cursor and calls Completing(100). I will catch the exception in both places and show ex.Message in the same "异常" message box used elsewhere in the file. Key processing, the cursor reset and Completing(100) still run, and in the print handler they run before the box appears, so the progress display finishes first.

The tab-switch bug is an ordering problem. tbcMedicine_SelectedIndexChanged calls tvwChsMedicine_AfterSelect or tvwMedicine_AfterSelect before MdcChsSupplyFactory or MdcSupplyFactory. The existing comment already says the reload filters by the code still held in cboSupplyFactory.Tag from the other tab. I will refill the supplier list first, then set cboSupplyFactory.Tag to null, then reload. I clear Tag after the refill because refilling the combo probably fires selection handlers that write Tag again, though that still needs a look. The comments on this method and on the report catch need to match the new order and behaviour.

Tests should check the following. Switching tabs after choosing a supplier reloads the new tab without a supplier filter. Cancelling login does not leave a Completed subscription behind, and raising ReportTemplate.Completed after the form is disposed does not reach it. Each dialog is disposed after ShowDialog returns, including the InPriceFrm error path. The edit dialogs still update the row on OK and refresh the list otherwise. A failing shortcut or failing report print now shows a message instead of doing nothing.